In the reservation export, guest lines are getting overwritten: the next reservation starts on a row that the previous reservation's guest lines already used. Each new reservation should begin below the last guest line written, so that no guest data is lost from the sheet.

After each reservation, the code sets mRow from tmpRow2 and resets mCol to 1. But tmpRow2 is a copy of tmpRow taken before the adults and child counts are read. tmpRow is probably advanced once per guest line written after that copy. So tmpRow2 still holds the row from before the guests, and the next reservation lands back on top of them. The comment above the assignment already says the intent is to move below the last guest line. The code just reads a stale snapshot.

The simplest fix is to drop the tmpRow2 snapshot and assign mRow from tmpRow itself. I also need to update the comment so it refers to tmpRow. I still need to confirm how tmpRow is advanced in the guest loop. A reservation with no guests keeps tmpRow equal to mRow, so that case behaves as before; that is a separate matter. A test should export a reservation with two guests followed by another reservation, and check that the second reservation starts on the row right after the last guest line.